The downloader misbehaves in several small ways. It looks up the save path under the wrong extras key. It sends progress when it should not, notably when downloads are disabled in the host config. It reports a truncated file as "not found" instead of as a failure. Cancel notifications can race with other notifications. Renaming to avoid a clash repeats the extension in the new name. Each of these should behave sensibly, so listeners get accurate state and saved files get clean names.

Start returns early unless the item's extras contain DownloadKeys.Path, but the save path is recorded under DownloadKeys.SavePath, so it has to test that key. Those keys and DownloadException now live in the Downloads namespace, so the import of A goes. The progress guard reads `IsDownloading(item) || !IsEnabled()`. That notifies whenever the config is disabled, even for an item that is no longer downloading. The intent is clearly the opposite: notify only while the item is active and the config is enabled, so the guard becomes a conjunction.

The size check throws DownloadException with StringTable.GetString02(). The catch for DownloadException compares the message against that same string and reports NotFound. So a length mismatch is indistinguishable from exhausted retries. I could pass a different message, but throwing IOException keeps the DownloadException path meaning only one thing. The mismatch then falls through to the final catch, which should report Failed; I need to confirm that catch actually covers IOException. The comment at the catch must be updated too. NotifyCancel checks and mutates `active` like the other synchronized methods, so it gets MethodImplOptions.Synchronized as well. Start is already synchronized and presumably calls it, which is fine because the lock is reentrant.

When the target file exists, the loop builds a numbered name from fileName plus a counter plus extension. Since fileName came from Path.GetFileName, the extension appeared twice. Switching to GetFileNameWithoutExtension fixes that. Names with no extension or several dots still need a look. Tests should pin four things. An item without SavePath is not started. No progress is sent when the config is disabled. A short download yields Failed rather than NotFound. A clashing name like "a.txt" becomes a numbered name with a single ".txt".